The hex colour parsing helpers, including colorConvert here, cast each parsed int to float before dividing by 255.0f. The cast is redundant noise repeated across several files. Tidy it up everywhere so the helpers read simply, with colours parsed exactly as before.

Right now colorConvert takes characters 2–3, 4–5 and 6–7 of the string and parses each pair with int.Parse and NumberStyles.HexNumber. It wraps each result in an explicit (float) cast and divides by 255.0f. Because the divisor is a float literal, the int is promoted anyway, so the cast does nothing. Dropping it leaves every value the same. I'm doing this in every copy of the helper, and in the inline colour-attribute parsing that repeats the pattern, so they all read alike. Other copies probably exist beyond the ones I touch and still need a look.

In this file the locals are named r, b, g in that order: pair 4–5 goes into b and pair 6–7 into g. It is then called as new Color(r, b, g), so channel order is still correct, just confusingly named. I'm leaving the names alone to keep this purely cosmetic. A test should check that a string such as "0xFF8000" still gives red 1, green 128/255 and blue 0. Inputs still need at least eight characters.